Each image action spells its apply, save-to-XML and load-from-XML operations differently, and its helpers are spread across several utility classes. Callers cannot treat actions uniformly, and every new action invents its own names. All actions should share one consistent internal contract.

Today this tint action overrides ApplyTint, SaveToXml and LoadFromXml and calls MathUtil.ApplyTintColor. Its siblings use their own names for the same roles: ApplyReflection, ApplyTo, ApplyFilter or Render to apply, and ToXmlElement or SaveXml to save. To load they use FromXmlNode, LoadXml or LoadFromXml. Some already call helpers through ImageEffects and ImageLoader rather than MathUtil. I want one vocabulary: ApplyEffect for applying, ToXml for saving and FromXml for loading. The pixel helpers such as tint, gamma and red-eye should come from ImageEffects, and DPI conversion from ImageLoader. I rename rather than add wrapper methods because aliases would keep the old inconsistency alive.

The behaviour of this action stays the same. It still tints the passed bitmap in place and returns that same instance, so callers must not dispose the source expecting a separate result. The base class declarations and every call site of the old names probably need updating in the same pass. Every action must override the unified members, or the build breaks. A test should pin down a ToXml/FromXml round trip per action and confirm that ApplyEffect output is unchanged.